The game tests cannot exercise the mobile touch controls. Nothing in them can put a finger on the screen, hold it, drag it and lift it. So the virtual sticks and the interact button go untested. Tests should be able to drive touch input frame by frame. That way, moving, aiming, attacking and opening doors by touch can be checked end to end.

The GameTest base class already steps the game through _player.Frame(), RunUntil and RunFrames, and it reads private state through Field. But it has no way to feed touches. The joystick code probably tells a short tap apart from a held stick, so a test has to show the full gesture. That means a Began, then enough Stationary frames to pass the tap time, then Moved, then Ended. I add a Touch helper that sets Input.touches to a single touch for one finger, runs one frame and sleeps briefly so that real time moves on. Drag builds the gesture from it. It holds the finger at the start for 30 frames. Then, inside RunUntil, it keeps the finger Stationary at the target until the caller's condition holds. Only then does it lift the finger and clear Input.touches, so no touch stays behind into later frames.

Holding until a condition is more robust than a fixed number of frames, because movement speed and server timing vary. Among other things, the new ControlsTests should pin down these. A quick tap moves nothing. A left drag moves the player along x while y stays put. A right drag starts the attack animation. They also rely on the joystick display being added to the GraphicRaycaster pointer targets.